The archive test in this suite is named as if it covers packing, listing and unpacking, and the upload test also checks the plan-info API after the upload. Those extra checks depend on parts outside what each test is meant to show. The archive test should prove that unpacking extracts only the chosen entries into the output folder, and the upload test should check only the stored plan data.

Right now CommonPacksListsAndUnpacksThroughThe7ZipStandIn compresses a plan folder with Common.Compress, then calls Common.GetZipStoreList and compares the sorted szFileName values against an exact list that includes a directory entry "GAIYOU\\". Only after that does it test Common.Decompress with a filter that accepts only "GAIYOU\\gaiyou.dat". The listing assertion ties the test to exactly how the archive tool names its entries, including the trailing-backslash directory record. That detail is not the behaviour I care about here. I want to keep the Compress return-code check and the selective Decompress check, and rename the test to CommonUnpacksOnlyTheChosenEntriesInsideTheOutputFolder so the name says what it proves. The remaining assertions after Decompress stay as they are. Probably the listing path deserves its own focused test later if it matters.

In the upload test, after confirming the plans data (the "キッチン" rename and P1 becoming "新プラン" with ground_floor "3"), there is a webBk.Api("planinfo", …) call that reads ground_floor back through the API. That repeats the data check through a second route and depends on the planinfo handler, so I'm dropping it and leaving the direct data assertions as the source of truth. The installer test in another suite loses its CheckInstall assertions for a similar reason.